The public method UIController uses to pick a difficulty is misspelled as ChoseDiffcult. Anyone searching for it or calling it from other code stumbles over the typo. It should be spelled ChooseDifficult. The end-game interstitial ad call also spells out the Appodeal type's full namespace inline and should be written more readably. Behaviour must not change.

Right now each difficulty button's click listener plays the click sound and then calls ChoseDiffcult(diff). That method sets up the start level and colour, with Easy's values as the fallback. The name has two spelling slips, so I am renaming the method to ChooseDifficult and updating the listener in the same file. Because the method is public, other callers could break. Since no other code file is being touched, I probably only need to worry about references outside C#. Any button in a scene or prefab wired through the inspector to ChoseDiffcult would silently lose its target after the rename. I still need to check for that and rewire any I find.

The end-game branch calls AdController.show with the fully qualified AppodealAds.Unity.Api.Appodeal.INTERSTITIAL. I am shortening it to Appodeal.INTERSTITIAL. This only compiles if the file already has a matching using directive, and nothing else resolves the name Appodeal, so I need to confirm that. A quick manual check is enough. Each difficulty button should still start at its tier's level, and the interstitial should still show before the remove-ads panel.